Every caller that builds a model operation has to cast the result of `Patcher.encode` to the value type it expects: `IntValue`, `StringValue`, `BoolValue` or `EnumValue`. A mismatch only shows up at run time as a failed cast. The casts clutter the Machinations and HUD code. Several places also encode values that are never used, such as the edge type on edge create and delete, and the pool amount and max. The aim is for encoding to give back the right value type directly, so callers need no casts and a wrong type is a compile error.

Today each `do…` helper calls `Patcher.encode` and immediately casts, for example `(IntValue)Patcher.encode(x)` or `(EnumValue)Patcher.encode(nodeType)`. The casts are spread across the node and edge helpers in Machinations and across the button, label and sprite helpers in HUD. Because the result has to be cast at all, `encode` evidently hands back something more general than the value each operation constructor takes. A wrong pairing therefore compiles and only throws at the cast, before the operation is built. I want the type to flow from the argument, so that encoding an `int` yields an `IntValue` and so on. Then the casts can go and the compiler checks each pairing.

The alternative would be generic helpers or a cast-checking wrapper at each call site. That keeps the noise and still defers the failure. Giving `Patcher.encode` a typed overload for each input kind is the narrow fix, and it needs a look in Patcher itself: `int`, `string`, `bool`, and every enum passed here. The enums include the node type, the edge type, `When`, `Act` and `How`. They must all produce an `EnumValue`, so the enum case has to accept any enum rather than one specific type. I'll check that overload resolution picks the intended overload for each.

While I'm in these helpers, I'll drop encodes whose results are never used. In edge creation and edge deletion, `eType` is computed but neither `EdgeCreate` nor `EdgeDelete` receives it. In `doBecomePool`, the amount and max are encoded but `NodeBecomePool` takes only the node. I'll reword its summary so it no longer talks about "encoded" values. Encoding should be pure, but before deleting these calls I need to confirm it has no side effects. In the converter branch of the connect logic, I'll rename `cb` and `cb2` to `sConverter` and `tConverter` so it's clear which end each belongs to. The behaviour does not change: the source end still resolves to the converter's `s` and the target end to its `d`.

Other call sites need the same treatment, including the HUD create helpers and the button, label and sprite setters. The HUD comment saying the cast throws on a different type becomes stale once the casts are gone, and probably needs rewording. Any remaining callers elsewhere that still cast will keep compiling, but they are worth cleaning up too.

Tests should pin down a few things. Each `encode` overload should return the expected value type carrying the same content, including an empty string, which the trigger path sends as is. Node creation should still schedule `NodeCreate` before `NodeSetLocation`. Edge create and delete should build operations with the same name, source, target and visibility as before.